When a request on this page fails, the loading overlay can stay on screen and the exception is silently swallowed, so the user sees nothing or a stuck screen. Failures should hide the overlay and show the error message. Also, resetting the form should clear the event date back to today.

In the reset routine I set mID to 0, startdate to today and notes to empty, but eventdate keeps whatever was last picked. A fresh form then opens with a stale event date, so I reset eventdate to DateTime.Today.Date alongside startdate.

There are two catch blocks that only swallow errors. One clears IsBusy and nothing else, so the overlay probably stays up with no feedback. The other, in the dish-request flow, is an empty catch (Exception). A comment after it says later code hides the overlay even when the request fails. Even so, I hide overlay.IsVisible inside both catches before awaiting DisplayAlert("Error", ex.Message, "Close"). That way the popup never sits over a dimmed screen, and hiding the overlay again afterward does no harm. I'm not adding a general error handler; this stays local. A test should make each request throw and check two things: the overlay is hidden and an alert shows the exception's message. Resetting the form should leave eventdate on today.